The JSON writer helpers that emit a name or value string work out its length with a redundant double conversion: the pointer difference is narrowed to a signed integer and then to the unsigned length the writer expects. This reads as if the signed step matters, and it obscures the real conversion. I want these length computations to read plainly, with the same output as today, as part of a general tidy-up of redundant expressions.

In each helper, a pointer such as nameEnd or valueEnd walks forward until it hits the NUL terminator. The helper then calls WriteString with the start pointer and the length nameEnd - pName. A pointer difference is a signed 64-bit value, and the code casts it to int and then to uint before passing it along. The int step does nothing useful. WriteString takes a uint, and for any string shorter than 2^31 bytes both routes give the same number. In the usual unchecked context, dropping the middle step still leaves the same low 32 bits even for larger spans, so the output does not change. If a project-wide checked setting applies, the overflow point would shift. That is probably not enabled, but it is worth a quick check.

I apply the same edit at every site that builds a length this way: the name before a double, the name and value in the string pair, and the name before a bool. That keeps the helpers consistent. Ordering does not change: PrettyPrefix still comes before each WriteString, and the key is still written before the value. The similar cleanup of the `? true : false` ternaries elsewhere is the same kind of tidy-up. Tests should confirm that names and values keep their full length in the output, that an empty string gives a zero-length JSON string, and that the key still comes before the value.